In the consignment note viewer, the cargo and conditions block shows the wrong cargo for container notes, such as SMGS container consignments. These notes keep the real cargo in the container, and the wagon that carries it has an empty cargo list. Today the block shows that empty wagon cargo, so the GNG and ETSNG codes and names never appear. The block should show the container's cargo, and wagon notes should show their wagon cargo as before.

Today DocumentCargos returns the first wagon's Cargos whenever there is a wagon and its Cargos is not null. It falls back to the first container only when no such wagon exists. A container note has a wagon whose Cargos is probably an empty list rather than null, so the null check passes. The empty list wins, and the container's cargo is never reached. I could add a check on the wagon list being non-empty, but reversing the priority is cleaner. A container, when present, is where the cargo lives. I check the first container first, require its Cargos to be non-null, and otherwise return the first wagon's Cargos. That can still be null, which callers already handle, because the method already returned null. For plain wagon notes, if Containers is null or empty, the behaviour stays the same. I also update the class and method summaries to state the new order.

A test should build an SMGS container note with the Container loading structure kind. The wagon keeps its own cargos and the container holds a cargo with GNG and ETSNG info. The test should assert that the view shows both "(10019900) Пшениця інша" and "(011005) Пшеница". Extracting the save-and-view steps into a shared helper lets the existing wagon test and this one reuse them.